Connectors that send many items to an API often have to split a long list into chunks of a fixed maximum size, because endpoints cap the number of items per request. Each connector hand-rolls this today. A shared helper is wanted that keeps order and handles a final partial chunk.

The helpers class in APIConnectorInterfaces.Helpers currently offers small utilities such as a SHA hash of a string, but nothing for chunking. With batch requests coming through, which turn many processParams rows into one list of arguments, connectors will have lists longer than an API accepts in one call. A single generic method returning List<List<T>> keeps it simple for callers, who loop over the chunks and send one request each. I prefer List.GetRange over a LINQ Skip/Take grouping because it copies each slice directly and needs no extra enumeration. The length is Math.Min(size, list.Count - i), so the last chunk is simply shorter.

Edge cases: an empty list gives an empty result. A size of zero would never advance the loop and a negative size makes GetRange throw, so it probably needs a guard or at least a note. System.Collections.Generic has to be imported. Tests should pin down that 2500 items with size 1000 give chunks of 1000, 1000 and 500 in order, that an exact multiple leaves no empty trailing chunk, and that an empty input gives no chunks.